The spreadsheet functions in this area each check readiness differently before running. Some call CheckReady, others CheckConnection, CheckCurrentModel or CheckModelAndConnection. They also call data-layer helpers such as DataUtility.GetEntityFieldsOfTable and DataUtility.IsLong directly. As a result, whether a function reports "not available" when no model or connection is present depends on which function you call. All of these functions should use one shared readiness rule and one shared path for metadata and argument helpers. Then a missing model or connection is reported the same way everywhere.

In this file, the FinPeriods, GLAccountCategories and GLAccounts functions, and the one around line 275, all call CheckReady(owner, executionOptions). When the answer is not a success they return early. The comments state the intent: readiness first, so a missing model or connection comes back as #N/A before any argument is looked at. After that, the three named functions each resolve their table name through GetEolSchemaName. Each then loads column metadata with DataUtility.GetEntityFieldsOfTable, passing the owner, the execution options, a null step, the current connection manager and the table name. Other function classes do the same job under different names: CheckConnection, CheckCurrentModel and CheckModelAndConnection. Some also call DataUtility.IsLong directly to validate IDs and account codes.

The problem is that "is this ready to run" has no single answer across functions. Each variant may test slightly different conditions. So I want one readiness method, IsInstalled, used by every UDF. I also want the metadata and number-parsing helpers to go through UdfUtilities rather than straight into the data layer. UdfUtilities is already the home of the #N/A wrappers these functions return. Routing GetEntityFieldsOfTable and IsLong through it gives every UDF one place where those calls can be adjusted. I could instead keep CheckReady and make the other variants call it. That still leaves four names that readers have to verify are equivalent, so a single call at each site is clearer. Whether the old check methods can then be removed, or are still used elsewhere, needs a look once every call site is switched.

The call order has to stay exactly as it is. The readiness check must stay where it is in the try block, with the same early return, so the existing comments stay true. The arguments to the metadata call are unchanged, including the null step and the per-call connection manager, so the same table is resolved as before. Callers that treat a null field collection as MissingEntityFields keep that branch. I need to confirm that UdfUtilities.GetEntityFieldsOfTable returns null in the same cases the DataUtility version did. I also need to confirm that IsInstalled fails in at least the situations the old checks caught. Otherwise a function would move past the readiness gate and fail later in the catch block instead of returning #N/A.

Tests should pin down the following. With no model or no open connection, each of these functions still returns #N/A before argument validation. With a working setup, the FinPeriods, GLAccountCategories and GLAccounts lookups still find their fields. A non-numeric ID such as "12a" is still rejected with the invalid-parameter #N/A.